The dungeon floor-select list recycles its rows while scrolling, and a recycled row goes wrong when the stage it is refilled with has a different number of floors than the stage it first showed. If a row first shows a two-floor stage and is then reused for a three-floor stage, the third floor is not shown. Scrolling back leaves stale floors in the row. Each row should always show exactly the floors of the stage it currently holds, however the rows have been recycled, so players see the right floors to pick from.

When a row first builds its views, it sizes its FloorItemView array from `stage.floors.Length`. The comment there says outright that a recycled row keeps that size for later stages. The fill loop also runs only to `stage.floors.Length`. So a row built for two floors that is later refilled with a three-floor stage has no array slot for the third floor. Refilling with a shorter stage leaves the extra floor roots active with whatever they showed last. Growing the array on demand would fix the first case but not the second. The row's fixed set of slots is `floorRoot`, so I'll size the array by `floorRoot.Length` and loop over every root. Each root is shown only if its index is below the stage's floor count, and the hidden ones are skipped. Views are still created lazily per slot, so a slot first used by a later stage gets its view then. I'm assuming a row never has fewer roots than a stage has floors, and I should check that against the prefab.

The test needs a scroll where exactly one row object exists and is visibly reused. I'll take the floor-select prefab's ReuseScroll, set the viewport to one row of height 100, and set `extraNum` to 0 so there is no spare row. For the data, I'll clone the first stage, add a third floor, renumber the floors from 3, and append it as a second stage. The test opens the floor scene and checks that the single row has two FloorItemViews. It then moves the content to y=100 and runs a couple of frames, and checks for three views. Finally it scrolls back to zero and checks for two again. `GetComponentsInChildren` skips inactive objects by default, so the last check pins down that the extra slot is hidden, not just left stale.